The diagram components in the design editor each define a caption and subcaption, but these are not laid out as a header above the plot, so the diagrams lack a visible title and axis note. The shared base component also has no notion of which kind of diagram it is: shear, slope, bending moment, deflection, or one of the stress diagrams. Because of that, shared update code cannot choose the right limits and data for a given plot. I want every diagram to show its caption and subcaption above the plot, and each one to say which diagram family it belongs to.

Right now the base diagram component declares abstract caption and subcaption strings and an overridable PlotSettings, and keeps a PlotViewGroupHelper. In create() it calls base.create() and then assigns settings to plot.plotSettings. Nothing there builds views for the caption text. Where `plot` itself comes from is unclear, so I'll expose it directly as a property that forwards to groupHelper.plot. That gives one source for the main plot.

To fix the header, the base class will own two label views for the caption and subcaption. Both go inside one group cell, and create() adds that cell as a subview. Each subclass then gets the header without doing anything. For the "which diagram" question I'll add an abstract property that returns a diagram kind. Each subclass declares it in one line: shear, slope, bending, deflection. Shear stress maps to shear, and the top and bottom bending stress diagrams map to bending, because they take the same limits. I could instead branch on caption strings or on concrete types inside the update code. That would be brittle, and the captions are display text anyway. Making the property abstract means the compiler flags any subclass I miss. Other subclasses that aren't in front of me still need a look.

In PlotViewGroupHelper the PlotView fields are readonly but have no initializers. I'll create them where they are declared, so the style code that wires colours can always rely on them existing. Whether a constructor creates them today needs a look, so I don't end up creating them twice. I'll also add a tuple field holding the background and axis colours for the plots. I'm switching the assignment to plot.settings, so the PlotView member has to carry that name. I need to check that and any other callers of plotSettings.

Tests should check three things. Each concrete diagram returns the expected kind, especially the stress diagrams mapping to shear and bending. After create(), the header cell holds both labels and is attached to the component. The plot receives the subclass's settings, including the overridden ones from the bending stress diagrams.